Several Core parts (008, 010, 013, 014, 015, 018 and 019) refer to enum members that the shared data-structure enums do not define. Examples are command kinds such as `EnterOrder` and `WithdrawOrder`, order sources such as `ClientOrder`, an algorithm value `Partially`, and message codes such as `MsgAuthorizationFailed` and `ConnectionFailed`. Because these names are missing, those parts do not build against the common library. Every name they use should exist in the matching enum, with a value that does not collide with any existing member. Existing members must keep the values they have today.

The command enum currently ends at `KillMargincall` and relies on implicit numbering. The enum whose last member is `ASL` also uses implicit numbering, and so does the one that ends with `Withdrawal` and `Transfer`. `Messages` is explicitly numbered, and its last entry is `SigningCertificateWithSmsRejected_PhoneNotRegistered = 101018`, which closes a region. The Core parts use names like `Cancel`, `Place`, `ReEnterOrder`, `Order`, `Ok`, `_Ok`, `_ExchangeErrorBase` and `TechnologicalBreaks`, and none of these are declared. The real wire codes behind those names are not known in this library, so I can only supply the names, not their true meanings.

I will append each missing name at the end of its enum with an explicit value. I won't insert names alphabetically among the existing members, because shifting implicit values would silently renumber members that are already persisted or compared. Explicit numbers also make the "unknown code" status visible. Each block starts past what I take to be the current maximum: 15 for commands, 4 after `ASL`, 13 after `Transfer`, and 101020 for `Messages`. I leave 101019 untouched. I still need to confirm that the implicit members really end below those starting points; if they don't, I'll get duplicate values. A short comment on every block will say where the names come from and that their codes are unknown. Sibling enums touched for the same reason (board, currency, plugin, message-flag and order-type enums) get the same treatment.

There are a few edge cases. Both `Ok` and `_Ok`, and both `MsgNone` and any existing `None`-style member, must stay distinct values. The closing directive before the new `Messages` entries gets a trailing comma. That is harmless, but it is untidy and I may tidy it. The new `Messages` members have no `[Description]` attribute, so any helper that reads descriptions must cope when one is missing; that still needs a look. These placeholder values must not be mapped to real exchange or server codes anywhere. If some code switches over these enums exhaustively, it will now reach its default branch for the new members.

A test should assert several things. Every existing member keeps its current numeric value, checked against a snapshot. All values within each enum are unique, except deliberate aliases. `Enum.Parse` resolves every name the Core parts rely on. Finally, building the listed Core parts against the library should succeed.